The VI starting report settings build their tree of tickable report sections from a TreeNode type under the `MySystem.Windows.Forms` namespace, not the standard Windows Forms one. The report settings classes are moving to the standard `System.Windows.Forms.TreeNode`, and this class has to move with them. Otherwise its override no longer matches the shared base and the report tree cannot be built. The tree the user sees must stay exactly the same: same labels, same order and same nesting. The file's leftover unused imports should also be cleaned up.

Right now `InitReportTree` builds the whole VI starting report tree bottom-up. Leaves are created first, then each parent gets an array of its children, and the root "AMProVIStarting" is built last from its seven top-level sections. Every node is declared with the fully qualified `MySystem.Windows.Forms.TreeNode`. It is unclear what that namespace is meant to be. The sibling report settings classes, such as the differential harmonic one, are being switched to the standard `System.Windows.Forms.TreeNode`, and a shared font property elsewhere is moving from `MySystem.Drawing.Font` to `System.Drawing.Font`. So the `MySystem` prefix is probably being dropped across the project, and this override has to return the same type as the base declaration.

My fix is to replace the qualifier on every construction and on the method's return type with `System.Windows.Forms.TreeNode`, and change nothing else. The labels, the order inside each children array, and the point where the root is created all stay as they are. The comments that explain why Summary comes before Detail, and why the duplicate labels are separate objects, still hold, so I keep them.

I could add `using System.Windows.Forms;` and write plain `TreeNode`, as one of the other report settings files does. I prefer full qualification here because it is what this file already does, and it turns the change into a mechanical rename. It also avoids pulling every Forms type into a file that only needs one. One thing needs a check: the code sits inside `namespace QuareLia.DataManager`, so the name `System` only binds to the global namespace if no `QuareLia.System` or `QuareLia.DataManager.System` namespace exists. If one does, I would write `global::System`. The base class's abstract `InitReportTree` also probably needs the same return-type change. I will confirm that, because a mismatch there stops the override from compiling.

While editing the header, I am also removing `using QuareLia.Enums;` and the `Utilities = QuareLia.Functions.Utilities` alias. Nothing in the tree-building code uses them. Before I drop them I still need to search the rest of the file, including the XML read/write part and the node-naming section that follows, for any enum or `Utilities.` reference. The `Global` alias and the `VIStartingReport` using stay.

The duplicate labels are the part most likely to break. "Short Table" and "Characteristic Plane" each appear under Shot, Check and Search Test, and the seven phase labels appear under both Vector view and Signal view. A TreeNode can have only one parent, so these must remain distinct instances, and a careless refactor that merged them would throw or move nodes. Since I only change the qualifier, the existing variables keep them separate. Any other code that consumes this tree, such as the form that shows it or code that walks it by path, probably also needs to expect the standard type. I still have to look at that.

A test should build the tree and check several things. The root text is "AMProVIStarting" and it has exactly seven children, in the order Abstract, Test Object - General Data, Test Object - VI Starting Parameters, Hardware Configuration, Linked XRIO References, Test Settings, Test Results. Test State lists Summary before Detail. The Vector view and Signal view under Shot Test each have the seven phase children from L1-E to L1L2L3. Search Shots has exactly Details, Vector view and Signal view. The test should also check that the nodes are `System.Windows.Forms.TreeNode` instances, and that two calls return separate trees.